When the achievements service links, the "obtain power shot" achievement can unlock for a player who has trained a different feat, such as the focus control feat, but not the power feat. Each feat achievement should only reflect its own feat's training level.

On linking, this achievement subscribes to the main player's trained-skill events. It then calls CheckSkill right away if SkillsTrainLevel has a positive entry at the index given by FootballManagement.PlayerData.PlayerFootballSkill.PowerFeat. The training code, however, indexes SkillsTrainLevel by Utils.SkillType, for example SkillType.POWER. The two enums probably don't line up, so the cast PowerFeat value lands on another feat's slot, likely the control feat. I'll index with Utils.SkillType.POWER_FEAT, the enum that actually lays out the array. Keeping PlayerFootballSkill and reordering it would risk breaking whatever else still uses it. The other feat achievements probably do the same cast, so their link-time checks still need a look.

A test should sign in and load with POWER_FEAT at 0 and CONTROL_FEAT at 1. Focus should complete and power shot should not. A second test should train power from level 9 to 10 in play and check that the training-power unlock reaches the service.